The start page news tests still read the news control's cells through `Cells`. That name no longer matches what the control exposes for its rendered entries. The tests should check the entries as they are actually shown: headlines, the connecting message and the offline notice. Otherwise the suite stops reflecting real behaviour.

The helpers in this test class read `News(window).Cells`. `Headlines` filters enabled cells and collects their text. `WaitForNotice` waits until the first cell reads "No Internet Connection or blocked by firewall " and then asserts that there is a single disabled cell. The connecting test expects exactly one cell, with the text "Connecting to Fabrikam...". The news control now presents what it renders through `DisplayCells`, so every one of these reads has to move to that member. The assertions themselves stay as they are: the same strings, the same `Single()` expectations, the same `Enabled` checks.

I keep the edit to the accessor rather than adding a compatibility alias on the control. An alias would hide which collection the UI actually draws. Because the notice text ends with a trailing space, that space has to be matched exactly. The tests should still pin down three things: exactly one disabled notice when offline, only enabled cells counted as headlines, and a single connecting cell at startup.